After the player goes from the world map into a level and back, closing a mail's check-mailbox popup no longer refreshes the events on the map's HUD. The heart event should show as soon as that popup closes, however many levels have been played.

Today `PWorldMapUIManager.Init` builds its popups only once, while `uiPopupLevel` is still null. They stay as its children across scenes. They look up the map's HUD when they wake, so after a level they probably still point at the old HUD and not the one the returning map scene makes. Closing the check-mailbox popup is meant to check the events, and that call then lands on the wrong HUD. The event test never caught this: it calls `CheckEvent` on the HUD directly. I could re-point each popup at the new HUD, but that means touching every popup that caches it. It is simpler to rebuild the popups whenever the map scene starts and let the last set serve the level. Whatever code held onto the old instances still needs a look.

The test should show a mail's popup, play a level and come back, set the heart event's start and end times around now, then take a second coupon mail and close its popup. After that the popup must be inactive, `Heart/Infinity` must be active and `Label (Time)` hidden. To send coupons from this test, I'll move the `Coupon` helper out of `ShopTests` into the shared `Game` base.